The data library handles failures inconsistently. When saving a racer or a car class fails on insert or update, the error is silently swallowed, so the caller believes the save worked. The three lookups that find a car through its racer also disagree. A racer that does not exist makes all of them throw. A car that does not exist throws in the bib-and-name and bib-and-number lookups but returns null in the racer-name lookup. Save failures should reach the caller, and every car lookup should return null when the racer or the car is not found.

Both merge routines, the one for racers and the one for car classes, choose between `connection.Insert` and `connection.Update` and wrap each call in `try { ... } catch { }`. A constraint violation, a locked database or a bad column is therefore thrown away. For an insert, `id` is also left unset, and the caller has no sign that anything went wrong. The car lookups first fetch the racer with `FirstOrDefault` and then read `m.id` directly, so an unknown bib or name ends in a null reference exception. After that, the bib-and-name lookup and the bib-and-number lookup use `First`, which throws when nothing matches. The racer-name lookup uses `FirstOrDefault`, which returns null. Callers cannot handle "not found" in one consistent way.

For the merges, I want the original exception to reach the caller unchanged. A bare `throw;` inside the existing catch keeps the stack trace and keeps the edit small. It behaves the same as having no catch at all. I do not want to wrap the error in a new exception type or log it and carry on, because that would again hide the failure or change what callers have to catch. For the lookups, the racer-name method already returns null for a missing car, so I will make the other two follow it. I will use `m?.id` so that a missing racer passes a null parameter, and switch `First` to `FirstOrDefault`. I could add an early return when `m` is null, but that would add another branch to each method, and the null-parameter route already gives the right result.

Edge cases: binding a null `@racerid` makes the condition `racerid = NULL`. In SQL that is never true, so the query returns no rows and `FirstOrDefault` returns null. No stray car with a null racer id can match. The matching on `Name` and `Num` still happens in memory and is still exact and case-sensitive. The comments will say that a missing racer or car gives null. The merge comment will now say that errors are passed on to the caller, not swallowed.

Callers need a look. Code that calls the merge routines may never have expected exceptions, and some of it may run in loops or UI handlers where an unhandled throw would now stop the work. Code that called the two `First`-based lookups inside a try/catch to detect "not found" will probably need to check for null instead. I will search the project for those call sites before finishing. The car-class merge still writes "Insert Racer" and "Update Racer" to the debug log. That is misleading, but it is outside this task, so I will leave it alone here.

Tests should check four things. A failing insert or update in either merge, for example a duplicate key, throws out of the call. Each of the three car lookups returns null for a bib or name that does not exist. Each returns null for an existing racer with no matching car name or number. A correct match still returns the right `CarModel`.